The recording processor and the code around it no longer line up with the updated shared definitions. Recording formats, spot-thermometer register parameters, the frame metadata type, the background mode and a log level have all been renamed, and this code still uses the old names, so it does not build. I want it moved onto the current names with no change in behaviour. Each recording format should still save the same kind of file with the same extension, and spot readings should still fill the same fields. Until this is done the recording features cannot ship.

Right now the recorder switches on `_recordingSettings.RecordingFormat` to choose what to do. `Single` goes to `SaveSingleFrame`, `SingleCSV` goes to `SaveCsvFrame`, and `PNG`, `SingleJpeg` and `SingleBmp` go to `SaveImageFrame`. `SingleTriggered` goes to `SaveScreenshotOnTrigger`. Every other format takes the default branch, which runs continuous recording on a pool thread. `SaveImageFrame` maps the format to `PngExtn`, `JpegExtn` or `BmpExtn` and throws `ArgumentOutOfRangeException` for any other format. When a file opens, it gets `ImgxExtn` only for `Single` and `ErfxExtn` otherwise. All of these member names are now gone from the shared enum, and so are `SignalPC`, `EmissivityOut`, `BackgroundTemperatureOut` and the `ImageFileMetaData` type. That is why the build fails.

I intend to rename in place and leave the control flow alone. I could add shims or keep the old names as aliases. I decided against that because it keeps two vocabularies alive, and the point of the new names (`Imgx`, `Csv`, `Png`, `Jpeg`, `Bmp`, `Erfx`) is that they describe the file that gets written. The switch branches, the extension table and the imgx/erfx choice all keep their current shape. Only the identifiers change.

Two mappings need a closer look. `SingleTriggered` in this file and `ScreenShot` in `StatusToolbarService` both become `CaptureFullScreen`. That puts the trigger-screenshot path and the toolbar's `TriggerScreenshotEvent` subscription on the same member. If the two old names used to be different values, the pairing of format and subscription changes here, and I need to confirm it matches what the enum now means. The second is the spot read. `backgroundTemp` now comes from `Emissivity2Out` and not `BackgroundTemperatureOut`, and `emissOut` comes from `Emissivity1Out`. The local names stay as they are. I have to check that register 2 really carries the background temperature, or the CSV and metadata would record an emissivity in the background field. `SignalPC` becomes `SignalPercentage`, and the read stays behind `features.ProvidesSignalPc`.

Other places have to move at the same time. `SignalVideoRecordingProcess` and `TimedAcquisitionRecordingProcess` test against `Frames`, which becomes `Erfx`. The calculated-image code passes `BackgroundMode.REFLECTION`, which becomes `Manual`. I need to confirm that `Manual` gives the same LUT behaviour and is not a different mode. The toolbar's error counter compares with `LogLevel.Critical`, which becomes `Fatal`. It matches level names as strings, so the string the logger actually emits for that level needs checking. In the CSV writer, the type of `fileMetaData` becomes `FrameMetaData`, and I assume its members keep their names.

One edge case is persisted settings. If recording formats are stored by name, existing configurations holding `Single` or `Frames` would no longer deserialize. That probably needs a migration step or numeric storage, and the settings layer still needs a look before I can say which. Formats that fall through to the default branch still record continuously, and `Erfx` is not in the image extension table, so it still throws if it ever reaches there.

Tests should fix the dispatch for each format: `Imgx` writes a single .imgx file, `Csv` writes CSV, and `Png`, `Jpeg` and `Bmp` each get their matching extension. `CaptureFullScreen` should raise the screenshot trigger, and `Erfx` should open an .erfx file and keep recording. The timed process should start its stop timer only for `Erfx`. The signal process should reset `IsRecording` for every format except `Erfx`. A spot-reading test should check that the signal percentage and the background temperature come from the intended registers.